The alphanumeric-only validator (ValidateString_IsAlphanumericOnly) accepts strings with punctuation like underscore, brackets, backslash, caret or backtick, such as "a_b". Only ASCII letters, digits and spaces should pass, so these characters should be rejected like "a-b" already is.

Each character is treated as a letter if it falls anywhere in 0x41 to 0x7A. That single range covers 'A'–'Z' and 'a'–'z', but also the six code units between them, 0x5B to 0x60: '[', '\', ']', '^', '_' and '`'. Those never reach the digit or space fallbacks, so "a_b" is accepted. The comment states the same too-wide range, so it needs correcting as well.

I considered replacing the whole check with char.IsLetterOrDigit, but that would also accept non-ASCII letters and digits and widen what passes. Instead I keep the existing structure and add a third condition to the first test so anything above 0x5A and below 0x61 drops through to the digit and space checks, where it fails. The boundaries matter: 'Z' (0x5A) and 'a' (0x61) must still pass. A test with "a_b" expecting false pins the gap, alongside the existing "a{b" and "a:b" cases around the outer edges.